Two problems in the Modbus RTU tool. The multi-register routine reports a timeout (-3) even when a valid reply arrives on the very last poll, unlike the single-register routines. The digital-tube write also accepts just the two-byte point register with no value after it. That frame should be rejected with "输入数据不合法！".

Right now the multi-register routine leaves ret at 0 while it polls. Only after the loop, when timeout has reached 0, does it set ret to -3. If the last poll decrements timeout to zero while a full frame is sitting in the buffer, the reply still counts as a timeout. The single-register functions avoid this by assuming -3 first and letting a good reply overwrite it. I want the same pattern here: set ret to -3 as soon as the port opens cleanly, and drop the check after the loop. I still need to confirm that the loop body assigns ret on a valid reply, as the single-register ones probably do. If it does, a reply on the last poll succeeds and a real timeout stays -3.

For the digital-tube write to register 0x90, the hex length checks only demand an even count. "0003" therefore passes and goes out as a one-register write with no value. I'll also require send.Length to be at least 4: the point register plus at least one value register. The form test should put "0003" in textBox_RTU4, press button16 and expect "输入数据不合法！".